The backup and encryption form is hard to read because its local variable names say nothing true about what they hold. Sorting loops call each dictionary entry `Leader`. The tree walks use `RootCount1/2/3` and `Folders1/2/3` for what are really year, month and day levels. A directory array named `foldersDay` actually holds month folders, and `userName` holds path pieces. I'd like these locals renamed so they match their contents, as part of the same naming cleanup going on in the other forms. Behaviour must stay exactly the same: sort order, tree contents, checked-file paths and encryption target paths.

This form builds two three-level trees, one for inspection data and one for history data, from a Year\Month\Day-file layout on disk. For each level it uses one of the sort helpers: DirectorySort orders folders by their numeric name, and DayInspectionDirectorySort and DayHistoryDirectorySort order the file names. The helpers load a dictionary, order it by value and copy the keys out in a loop whose variable is called `Leader`. Nothing here is a leader; it is just a key/value entry. So I'll call it `Entry` in all four loops, including the one that walks TempDictionary2 directly without ordering it.

The method that collects checked nodes walks tree.Nodes, then each node's Nodes, then the next level down. It keeps the counts in `RootCount1`, `RootCount2` and `RootCount3`. The comment above it already says that only third-level file nodes count and that each entry is "Year\Month\File". So the three counts are really the year, month and day counts, and `YearCount`, `MonthCount` and `DayCount` say that outright. The loop bounds stay `i < YearCount`, `j < MonthCount` and `k < DayCount`, and the `!= 0` guards stay as they are. Only the names change, not the conditions.

The two tree-building methods share the same shape, and both have the same problem. `Folders1` is the sorted year list, `Folders2` the sorted month list, and `Folders3` the sorted day files that get assigned to ListMonth.Days. Worse, the array from DirYear.GetDirectories() is named `foldersDay`, even though it holds the month folders under a year. I'll rename these to `YearFolders`, `MonthFolders`, `DayFiles` and `foldersMonth` in both methods, so the inspection and history versions still read the same side by side. I considered pulling the two methods into one shared routine, since they differ only in root path, target list and day sorter. I'm leaving that alone. This task is naming only, and merging them would change structure in a place where the path formatting ("{0}{1}" for a year, "{0}{1}/{2}" for a month) and the FileCount bookkeeping deserve their own careful review.

In the encryption step, the source path is split on both '\\' and '/' and the last piece is used as the file name. The array is called `userName`, which is simply wrong. `folderSplit` describes what it is. It is used in two places, the destination path and the label text inside UI_Invoke, each through the index expression `Length - 1`. Both have to be renamed together, or the code won't compile, and the lambda must still capture the same local. EncFileName keeps getting the full sourceFilePath.

Every rename here is local to a method, so nothing outside the method can depend on these names. The one thing I need to check is that none of the new names clashes with a field or another local in the same scope. `Entry` and `DayFiles` are the ones most worth checking. The other forms are getting the same kind of cleanup (`splash`, `folder`, `timeBefore`/`timeAfter`, `baudRateBefore`), so this file follows the same convention rather than inventing its own.

Since behaviour shouldn't move, a test should check that nothing did. Given a fixed folder layout with unordered numeric year and month names and a mix of day files, both trees should come out in the same order and with the same FileCount as before. Checking a year or month node alone should still add nothing, while checking leaf nodes should still yield "Year\Month\File" strings. An encryption source should still map to the encryption folder plus its bare file name, with the same text shown in labelFileName.